The basketball app's registration of GameDataManager no longer matches that class after the shared local-storage and game-data libraries changed. The app needs to build and run again, with game data wired to the shared local game and reports-settings stores and test-game support.

Right now the factory method resolves the named "EventStore" and "InMemoryEventStore" stores. It builds GameDataManager from a sqlize repository plus those two. The shared GameDataManager now wants different things. It needs the local game repository and the reports-settings repository from QuadeTra.LiveStats.LocalStorage, the same two event stores, and an ITestGameDataManager. So I keep the named event-store lookups and resolve the rest from the container. I write the LocalStorage interfaces fully qualified, probably because the older basketball LocalStorage namespaces still have types with the same or similar names. Nearby modules are being moved onto ILocalGameRepository and similar types too.

I need to check that ILocalGameRepository, IReportsSettingsRepository and ITestGameDataManager are actually registered. If any of them is missing, Autofac only fails at resolve time. I also need to see whether anything else still uses the sqlize repository local. A container test should resolve IGameDataManager and make sure it builds without errors.